The design spawner tool still registers its input handlers with bare numeric priorities such as 5, 6 and 7. Other tools, for example the props tool, already express these through the named input contexts. The numbers hide intent: it is unclear which handler belongs to creation, plain selection or multi-selection. They are also easy to get out of step with the rest of the input system. The spawner, wall and stair tools should state their bindings in the same named terms as the props tool, with the same behaviour.

Today ScpDesignSpawnerTool.InitializeTool subscribes six handlers by raw number. The single-select left click uses 6 and the additive-select left click uses 7. Spawner creation on left click, cancel and delete use 5, and escape-to-unselect uses 6. The props tool already passes EInputContext.TOOL, CREATION and so on for most of its bindings, so SubscribeToInput evidently accepts the context values. Only the spawner, wall, stair and the props multi-select line still use literals. The mapping is consistent across these tools: 6 is used where props uses TOOL, 5 where it uses CREATION, and 7 for the non-exclusive selection. The wall and stair tools also bind UNDO at 1.

I map each literal to the context already used for the same role in the props tool. 6 becomes TOOL, 5 becomes CREATION, and 7 becomes TOOL_MULTI_SELECTION, which appears to have no precedent yet, so I'll check it exists in the enum. For the wall and stair UNDO bindings, 1 becomes ANY. Probably each enum member carries the same ordinal as the literal it replaces, so dispatch order stays the same. I need to confirm that against the EInputContext definition, and also check how SubscribeToInput orders handlers, before trusting that nothing shifts. Delete staying under CREATION looks odd, but I keep the current priority and don't regroup anything in this pass.

I won't change any trailing boolean arguments or handler bodies. The wall and stair tools pass extra flags, and those stay as they are. A test should check two things for each tool: a left click with nothing under the cursor still reaches the creation handler, and a plain click on an existing entity still selects it first. It should also check that escape, cancel, delete and undo fire in the same contexts as before.